Winning a bonus level is supposed to award three diamonds the first time its raven is collected, but the saved money never changes after the countdown completes. Players should get the three diamonds once per level's raven, and never again on replays.

When the countdown wins, TimeCounter splits the saved "ravens" list, sets the entry at bonusLEvel.lvlID - 2 to "0", and writes the first 113 entries back. Only after that does it test whether the same entry is not "0". By then it always is "0", so the diamond award never runs. The award also adds 3 to a `money` field rather than to the saved value, and where that field gets its value is unclear and would need a look.

I'll move the check ahead of the overwrite so it sees the slot's previous state. I'll also read the current total from PlayerPrefs "money" and add 3 to it. A slot that is already "0" then gives nothing, which keeps replays from paying out again. The comment describing the "ravens" handling has to mention the award. In the bonus countdown test I'll seed money at 5 before the run and assert 8 after the win, alongside the existing check that only the level's slot is marked.